The tariff operations dialog has no test coverage for the modes that act on the whole selection instead of rows the user picks: generating limits, updating limits and removing a set. A carrier can have a virtual line with no services, and in that case the dialog must still pass its own validation and open. If a later change makes validation demand a row or a service there, users cannot run these operations at all. I want a test that builds the dialog the way the main screen does and proves validation passes for each of these three modes.

The test class currently covers only a service host and client round trip. Nothing constructs `ucTariffOperations_ViewModel`, so its `ValidateData` result for each `UITransporter.DisplayModeEnum` is unchecked. I want a small factory that builds the view model as the main screen does. It takes a `UITransporter` with a display mode, environment type 0, carrier "7", today as both dates, and one `VirtualEntity` "V1" that has no services. It also needs the current dispatcher and a Unity container with an `IExceptionService` registered. I plan to use `Errors` for that service, but I still need to confirm it fits as an implementation.

I fill every other list on the transporter with an empty `galridexObservableCollection`: carriers, line suffixes, suffix directions, directions, tariff groups, and the "All_" lists. I do this instead of setting only what the modes seem to need. The constructor or validation probably enumerates or subscribes to these collections, and a null list would fail with an exception unrelated to validation, hiding what the test is meant to show. Mocking the transporter would drift from how the dialog is really opened. A plain object with real empty collections stays close to production and needs no extra dependencies. `Dispatcher.CurrentDispatcher` on the test thread is enough, because the assertion only needs the synchronous return value.

The edge case is the virtual line with no services. A check that walks services per virtual line, or expects a picked row, is the likeliest thing to reject these modes. The test loops over `GenerateLimits`, `UpdateLimits` and `RemoveSet` and asserts that `ValidateData` returns 0 for each, which I take to mean success; I should confirm that against the view model. Modes that pick rows stay out of this test, since they rightly fail with nothing selected. No production code has to change for this.